The generated STEP item wrapper files each bring in an opaque alias, `InstB`, for `StepRepresentationItem`. A reader has to look up the alias to see what a cast does. The wrappers should name the real base type instead, so they read plainly, with no change in behaviour.

In this wrapper file, the `ItemType` getter takes the instance from `ToObjInstance(arg_self)`, casts it to `StepShapeRepresentation`, and then casts again through `InstB` to read `ItemType`. `InstB` is just a using-alias for `Aspose.CAD.FileFormats.Stp.Items.StepRepresentationItem`. That namespace is already imported above it, so the alias adds nothing but a name to decode. I will remove the alias line and write `StepRepresentationItem` in the cast. The compiled cast is identical, so the returned int, and the handling of `PyInterruptContextException` and other exceptions, do not change.

The same alias appears in the sibling wrappers (spherical surface, shell-based surface model, shape representation relationship). There it is also used in constructor arguments and in the `Rep1`/`Rep2` setters, and all of those need the same edit. Other files use `Cs`/`Sys`/`Col` aliases; `Cs` gets a clearer `StpItems` name, and `Sys`/`Col` are removed. Any remaining `InstB` uses elsewhere still need a look, or the build breaks. Existing `ItemType` tests should pass unchanged. A compile of the whole wrapper set is the main check.